The agent-linking code in this module works, but parts of it are hard to read. The parsed timeout and the chosen contact are held in variables named with a "temp" prefix, which says nothing about what they hold. The database-update block also marks the FMC user with a null-forgiving operator again and again, although that object is already used without one just before. I want these names to say what the values mean and the needless markers gone, so the next reader does not wonder what is temporary or what might be null. Behaviour must stay exactly as it is.

The method reads an optional timeout from the third argument. It does this only when exactly three arguments are given and the value parses as an int. It clamps the value to between 4 and 90 seconds and keeps "30" otherwise. Later it picks how to reach the agent: the extension by default, or the line number when the agentContactAsE164 parameter's value is exactly "true". Both values are then built into the loopback dial string together with leg_timeout. Last, it writes the agent name to the user entry only when the stored name is empty or differs. The logic is sound. The trouble is only in how it reads.

The out variable is called tempTimeout, though it is the timeout the caller asked for before clamping. So I will name it requestedTimeout, which sets it apart from agentTimeoutInS, the value actually used. tempAgentContact sits right next to agentContact and correctAgentContact, and that is confusing. It is neither the agent's name nor the finished dial string. It is the number the loopback leg targets, so contactTarget fits, and it matches the wording of the existing log line, "Set line number as contact target". I am renaming rather than restructuring, for example by folding the extension/line-number choice into a conditional expression. Renaming keeps the log call where it is and makes the change easy to check.

For the null-forgiving operators: the condition first calls String.IsNullOrEmpty(fmcGwFmcUser.agentName) with no "!". It then uses fmcGwFmcUser! in the second operand, in the assignment, in the call to SetAgentNameToUserEntry and in the error log. Earlier in the method fmcGwFmcUser is also read plainly, through .extension and .param. So the compiler's nullable flow analysis already treats it as non-null here. The "!" markers change nothing at runtime and only suggest a doubt that is not real. I will drop all of them. If removing them raises a nullable warning, that points to a real gap in flow analysis, and I would look at it rather than put the markers back.

The edge cases to keep intact are the same ones the comments describe. Out-of-range timeouts are pulled to the nearest bound: 2 becomes 4 and 120 becomes 90. A non-numeric value keeps 30. A fourth argument means the timeout is ignored. A parameter value other than exact lowercase "true" leaves the extension as the target. Relinking the same agent name skips the database write. Nothing in these paths changes. The variables are local, so no other file needs updating, and the existing comments still read correctly with the new names.

A test should pin down the dial string for each case. It should cover a clamped low value, a clamped high value, a non-numeric value and a four-argument call, each with the expected leg_timeout. It should check that the loopback target switches between extension and line number only on the exact "true" value. It should also check that SetAgentNameToUserEntry is not called when the stored agentName already equals the new one.